If the shop is opened while a hoop game is running and the game then ends, a later shop visit still resumes play. This happens at the continue offer and after declining it. Closing the shop should only resume a session that is actually running, so a finished game stays over.

Today OnPauseGame subscribes ContinueGame to Grid.gameManager.OnUnloadShop when _isRunning is true. Nothing ever unsubscribes it. OnGameOver only clears _isRunning, records the score and goes on to the continue offer. So once a player has opened the shop mid-game, the handler stays attached. Any later shop close, at the offer or after Decline, calls ContinueGame and restarts the machine. The _isRunning check guards the subscription, not the resume itself.

The fix is to remove ContinueGame from OnUnloadShop in OnGameOver, next to clearing _isRunning. Removing it is harmless if it was never added. I'll note this in the pause comment. I could check _isRunning inside ContinueGame instead, but ContinueGame probably also serves the paid continue, so it is better left alone. The test should open and close the shop during play and see "Machine has started." Then after game over it should not see it at the offer or after declining. The continue or start buttons should still be shown, and the coin count should be unchanged.